When a dictionary is fetched back from the remote service, its AllDataItems list is meant to hold every item at every level. Today it holds only the root entries, so nested items such as DarkRed under Red are missing. Callers that walk the flat list then miss those children. The list should include every item in order.

The AllDataItems getter builds its cached list lazily by wrapping each entry of _dictionaryInfo.WsRootDataItems in a WsDictionaryDataItem. Its own comment admits the list holds root entries unless the service happens to put deeper items there, so children are only reachable through ChildDataItems. That contradicts the name and what callers expect. The fix is to iterate _dictionaryInfo.WsAllDataItems instead, so every item at every level gets wrapped. RootDataItems then presumably filters the level-0 ones. I still need to check that it really filters AllDataItems by level and does not also read WsRootDataItems.

The order matters: a test should pin down that AllDataItems for the sample Colors dictionary comes out as Red, DarkRed, Blue. It should also check that RootDataItems stays Red, Blue, and that DarkRed appears as Red's single child at level 1. Whether WsAllDataItems is filled in that depth-first order depends on the service side, which I need to confirm.